When a controller is read and its card password mode reply counts as no answer (equal to 'W') or falls outside 0 to 4, the entry-mode combo and the global password checkbox still show the previous controller's values. The display should be blank and unchecked instead, so stale settings aren't mistaken for this controller's.

CleanAllDisp resets the other checkboxes, such as chkPz, chkEz and chkAz, but leaves chkGlbPwd and cboEntrymode alone. The read of ReqCardPwdOpMode only sets them when the reply isn't 'W'. Inside that branch chkGlbPwd is cleared first and the switch picks the combo index. For a value outside 0 to 4 the flag is cleared but the combo keeps its old selection. For a 'W' reply both controls keep their old state. Either way the user sees the mode of whatever was loaded before.

I'd rather reset both controls in CleanAllDisp than add else branches around the read. That keeps one place responsible for a blank screen, and it also covers any other path that clears the display. I'll set SelectedIndex to -1 so the combo shows nothing. The comments describing the fallback need rewording to match. A test should check that a 'W' reply and an out-of-range value both leave the combo at -1 and chkGlbPwd unchecked.